When the perspective markers are merged, the raw points are cleared with a fixed count of four, so any extra points remain in FObject and FArea and mix with the sorted ones. The clear should empty both collections fully. The perspective image should also save reliably to the startup folder.

Before the merged, sorted points from ListP go back into FObject and FArea, the code calls DeletteRangeOfPoints(0, 4) on each. The comment says all raw pixel points should be removed, but the hard-coded 4 only holds when each collection has exactly four points. If one has more, the extras stay ahead of the re-added points and corrupt the order. If one has fewer, a range call past the end probably throws. Deleting from 0 up to each object's own Points.Count follows the stated intent whatever the count. A test should load more and fewer than four points and check that afterwards each collection holds only the ListP points, in order.

On save, gluing Application.StartupPath to a string that starts with a backslash is fragile. Path.Combine builds the path properly, and the file name stays PerspPicture.jpg.